The list of premium products is hardcoded to "premium_pack" and one fixed essence product id, so real-money offers that the game's offer settings define are not all recognised as premium. A paid real-money offer should give its loot and keep its once-a-day limit.

Today the constructor fills _premiumItems with two literal ids: "premium_pack" and "com.fenbenix.defenders2.essense1". Any other real-money offer product that comes from settings is probably not treated as premium wherever that set is consulted. The test for the daily Fire essence offer currently expects a paid buy to end "purchase postponed" with no loot and the buy count unchanged. I want the set to follow the data rather than a hand-kept id. So I keep "premium_pack" and add every ContextOfferSettings entry whose Product.ForReal is set, taking its ProductId.

Order matters. The union has to run after InitializeContextOfferSettings has filled the settings. A HashSet absorbs any duplicate ids. Offers that are not ForReal must stay out. Other files probably need matching changes, and I still need to check how the time offers' products reach this path.

The test should pin down what happens when a paid daily offer is bought. It should show the successful alert, reduce BuyCountLeft by one, and add 5000 prime and 700 Fire essence. A second buy the same day should start no purchase and leave prime unchanged.